The test helper that fills in a serialized array of a nested private class is more general than the tests need. It accepts an array length that every caller sets to 1, and it walks up base types to find the field, though both callers declare the field on the component itself. Please simplify it to always build a one-element array on the component's own field, so the test setup is shorter and easier to read.

Today `Element` takes an object, a field name and a length. It climbs the type hierarchy with a while loop until `GetField` with NonPublic|Instance finds the field, then reads the element type. It creates an array of that length, puts one freshly activated instance at index 0 and assigns the array through `Set`. Two things about it are odd. Both callers, for `_KeyToDrop` on `DunGenKeyToDrop` and `_Doors` on `DunGenDoor`, pass 1, so the length parameter is noise. Any length above 1 would also leave null slots after the first element, which only works because nobody asks for it. The base-type walk serves no current caller either, as long as those fields are declared on the component types themselves. That still needs a check, because once the walk is gone `GetField` would return null and throw if a field lived on a base class.

I'll drop the length parameter, always allocate one element, and resolve the field directly on `o.GetType()`. I'll update the comment to say it builds a one-element array and fix both call sites. The `Set` helper already searches fields with Public|NonPublic and can stay as it is. I'm not adding a separate test for the helper. The existing key-drop and door setup covers it, since those tests depend on the element being created and filled with `_Key`, `_Drop`, `_DoorPrefab` and the door key.